The super button's input handler is hard to read. Its null check on the current target and both of its error prompts (the "no target" one and the "no super" one) are full of casts that add nothing. The prompt callbacks also use an odd underscore-prefixed parameter name. The logic here is subtle: Heal is exempt from the target check, and each pause has to be matched by an unpause. The noise makes it easy to misread, so I want this code cleaned up with exactly the same behaviour. Nearby vague local names in other super and effect scripts deserve the same treatment.

When the player presses the super button, the handler first checks three things. It wants no target from Targeter.Instance.GetTarget(), an empty SpawnManager.Instance.enemyList, and a pod whose super is not Heal. If all three hold, it pauses, plays the error sound and shows a generic prompt. Otherwise it checks whether the fill is empty (or debugSuper is on) and fires. If neither applies, a second branch shows the "no super" prompt, and a last branch just plays the error sound. Both prompts pass a lambda that logs "Prompt" and unpauses. Around all of this sit casts: (Object) on both sides of the target comparison, (string)null for the fourth constructor argument, (PromptDelegate) around the lambda, and (object) inside Debug.Log. The lambda parameter is named _PromptCallback, which describes nothing and looks like a field.

I want to remove that noise without changing any behaviour. Debug.Log already takes an object, so the string needs no cast. The lambda can be passed bare and renamed promptResult, provided the matching GenericPromptData constructor parameter really is typed as PromptDelegate. That way the compiler infers the delegate type. A plain null for the string argument works only if no other constructor overload accepts a different reference type in that position. I still need to check the overloads, because an ambiguity there would fail to compile rather than change behaviour quietly.

The target check is the one edit I have to think about. The (Object) cast forces Unity's overloaded equality, which treats destroyed objects as null. Removing it keeps that behaviour only if GetTarget is declared to return a UnityEngine.Object-derived type, which is probably a component. If it returns an interface or a plain C# type, a plain == null would stop catching destroyed targets. So I need to confirm the return type before I drop the cast. The Heal exemption and the enemy-count condition stay exactly as they are.

The pause and unpause pairing is the other invariant. Both prompts still call PauseManager.Instance.Pause() before showing and Unpause() inside the callback, and the comment explaining this stays. While I'm doing this kind of tidying, I'm also renaming misleading locals elsewhere. In MultiCast and HighNoon, newChar is a spawned projectile, so it becomes newShot. In LineDotEmitter, twoHits holds a single raycast result, so it becomes secondHit. In DialogMenu, object0 is an item name, so it becomes itemName. Rocket has an (int) cast on collisionMask that can go, as long as its field type converts to the int layer mask implicitly, which a LayerMask does.

Nothing should behave differently, so a test should pin down the existing behaviour. Pressing a non-Heal super with no target and no enemies should pause the game, play the error sound and show the no-target prompt, and answering the prompt should unpause. A Heal super in the same situation should fall through to the fill check. An empty fill should fire the super, and a non-empty fill should show the no-super prompt, which unpauses when answered. A target that has already been destroyed should still count as no target.